The Android project's resource names have drifted into inconsistency. Several view ids refer to what is really one place: the main content container, the slide-menu item container, and the search text field each go by more than one id across layouts and code. Several list-row layouts also use ad-hoc names that don't match the rest of the project. This makes it easy to look up a view by an id that isn't in the inflated layout and get null at runtime. Please consolidate each of these onto one id per view, give the row layouts consistent names, and drop the resources nothing uses any more.

The file I'm touching is the aapt-generated resource designer class, so I won't edit it by hand. It follows whatever the layout XML declares. Today it still carries ids such as main_content, r_placeholder_main_content, dr_left_drawer, home_controls and edit_search_text, plus layouts HistoryQueryItem, ResultsItem, ResultsItemList and row_recent_sites_left. Each of those ids duplicates a container or field that is referenced elsewhere under another name. Once I rename or remove them in the XML, their constants drop out of the designer. The neighbouring constants I can see, such as e_picker_from, edit_search and PersistentQueryItem, keep their values.

The real work is in the callers, because any leftover reference becomes a compile error. The main activity uses FindFragmentById(main_content) in OnResume, back handling and DispatchTouchEvent. FormCarFragment's MvxFragmentPresentation targets r_placeholder_main_content. Both should point at content_frame. Whichever container MvvmCross places fragments into must be the same one the activity queries, or OnResume sees null and keeps reopening the home screen.

The drawer code removes a history entry with RemoveViewAt(index) on dr_left_drawer. The developer-mode toggle calls RemoveAllViews on home_controls before InitSlidingMenu rebuilds the menu. Both should target SlideMenuItemsContainer. The index-based removal still assumes MenuItems and the container's children were filled in the same order, so I need to check that no header or other extra child sits in that container. The focus-clearing code should look up edit_search instead of edit_search_text, and it already null-checks the EditText. The ResultsRecyclerViewAdapter call sites move to the consistently named row layouts: item_search_sites_add, item_results, item_history_query and item_search_sites. The left and right site lists currently share one layout and will keep sharing one.

To test this, I'd check that the app builds with no stale Resource references. At runtime, the home screen should appear after resume, back should reach the active fragment, and toggling developer mode should clear and rebuild the menu. Deleting a history item should remove the matching drawer row, and each recycler list should inflate its rows.